The designer's startup class is hard to read because of its naming. The constant holding the MSChart support type name is misspelled ("Suppoer"). The file-opening path uses meaningless locals like `tss` and `tss1` for the report slot and report manager. The chart-loading code calls the MSChart assembly `baseGUIAssembly`, which says nothing about what it is. I want these names to say what the values are, so the startup and chart-loading code can be read without guessing. Behaviour must stay exactly as it is.

The startup path builds a `FileReportSlot` and a `ReportManager`, adds the slot to the manager's `Reports`, and hands the manager to `frm.Designer.DataSourceManager`. It then sets the slot's `FilePath`, saves the loaded or converted document through it, and attaches the document with `AttachDocument`. Separately, it loads the MSChart assembly with `Assembly.LoadFile` and creates the support type through `Activator.CreateInstance`. The code works, but the names hide intent. `tss` and `tss1` are unclear abbreviations. `baseGUIAssembly` misdescribes a chart plugin assembly. `MSChartSuppoerControlName` is a typo.

This is a pure rename. The locals become `reportSlot`, `reportManager` and `chartAssembly`, and the constant becomes `MSChartSupportControlName`. I considered also tidying logic, such as folding the save-back into a helper, but that would mix behavioural risk into a readability pass. The comments about saving converted templates back and about creating the support type to register chart support stay as they are. The constant is private and the locals are method-scoped, so the rename can't reach other files. I still rename every use site in this file, including the `AttachDocument` call, `SaveReport`, the `FilePath` assignment, and the `GetType` lookup.

The string value of the constant, "GarteTo.Reporting.MSChart.MSChartSupport", must not change, because that is the type name resolved at runtime. A test can't usefully target private names. What matters is that the project still compiles and that the behaviour holds. Opening a template from the command line should still attach it to the designer, and the MSChart support type should still be created when the assembly is present.